When an auto-refresh request fails (for example, the server returns an unknown "busy" error), the tutorial step the user has just completed but not yet reported seems to be lost. The next successful auto-refresh should still carry that pending step, so the server eventually records tutorial progress and players do not see steps repeated or stuck after a transient error.

The auto-refresh command probably drains the pending tutorial steps from the user's experience data when it builds its request body, under ".t" with each entry's step in ".s". If the call then faults, those steps seem to be dropped rather than queued again, so a step marked completed through AppModel.EditUser and MarkStepCompleted never reaches the server. The fix belongs in the command's failure path, which should give the pending steps back. That is better than leaving them in place until success, because a step completed while the request is in flight must not be lost or sent twice. Whether the step list has its own reset or restore hook still needs a look. An edge case is a partial restore: a step that was re-marked during the failed call should appear only once.

The test should pin down the observable behaviour. In a signed-in session I mark "refresh-step" on UserTutorialId.Main and use SetNextFault to make the first AutoRefresh fail with ErrorCode.Unknown. I then check that the first Execute returns false and the second returns true. Finally I check that the last AutoRefresh body sent contains exactly one tutorial entry, and that its ".s" is "refresh-step".